Merging default parameters into a parameter collection crashes with a null reference exception when a key already in the collection holds null, or when a default value is null. Nulls should be handled as ordinary values, so the merge completes without throwing.

Right now the merge loop walks every key in defaultParameters._parameters. It replaces the value in parameters when the key is missing, or when parameters[name].GetType() differs from defaultParameters[name].GetType(). The comment already admits the flaw. A stored null makes GetType throw, and so does a null default for a key that is present. I want the comparison to treat null as having no runtime type. If both sides are null, nothing gets replaced. If exactly one side is null, the types count as different and the default wins.

I'll compute each side's type inline, giving null when the value is null, and compare the two Type references. I'll also rewrite the comment to describe the new rule. Missing keys and the shared-reference assignment stay as they are. Tests should cover four cases: null existing with a non-null default gets replaced, non-null existing with a null default gets replaced by null, both null, and matching non-null types kept unchanged.